The template manager has two faults. Choosing a template never takes effect while nothing is selected yet, so the first selection is always lost. A corrupt or unreadable legacy term file also fails during loading instead of being handled like other parse problems. Both should work.

The SelectedTemplate setter only acts when _selectedTemplate is already non-null and differs from the value. On a fresh manager the field starts null, so the first assignment is ignored. No template is loaded and DefaultTemplateName is never set, and every later assignment is ignored as well. The doc comment describes this broken behaviour. I want the guard on the incoming value instead: skip a null value or a repeat of the current template, and otherwise load by name and store the default. That also avoids dereferencing _selectedTemplate.Name after assigning null. I update the summary to match. A test should show that a first non-null assignment calls Load and sets DefaultTemplateName, and that null and same-value assignments do nothing.

In the legacy import, XmlReader.Create and XDocument.Load run before the try block. A missing file or malformed XML therefore escapes the handling that covers reading the TermType and DiagnoseTerm elements. I move the try so it opens before the reader is created and so covers the load too. The reader settings stay as they are. I still need to check that the catch actually suits I/O and XML exceptions. A test should feed malformed XML and confirm it goes through that path.